In FlySplineMove's rotation code, the local variables have meaningless names (f, a, monitors, bb). Because of this it is hard to follow how the fly's facing is worked out along the spline. Rename them so the intent is clear, with behaviour unchanged.

The rotation method samples the curve a small step ahead of aPassProgress. That step is 0.01 divided by ms.GetCurveLength(0). It builds a LookRotation from bPoint toward that sample and composes it with Quaternion.Euler(rotate). It then slerps transform.rotation toward ms.transform.rotation times that result, by rotateSpeed. The names hide all of this. "monitors" has no link to what it holds, and "bb" and "a" say nothing. The same kind of cleanup is going on across the other fly behaviours, where az becomes direction, movement or toLookPoint.

I'll rename the variables only: step, ahead, extraRotation and heading. The order of the quaternion product and every argument stay exactly as they are, because changing the multiplication order would change the orientation. This is a pure rename of locals, so no callers are affected. A test would check that the rotation after the update is the same as before for a given spline, progress and rotate vector.